Several service methods used by the controllers carry misspelled names, such as SearchTeamHispory, SerachResourceBalance, ExitResourceBalance, AddTeaInGroupNotice and GetTraveller1. They are hard to find and easy to misread. They should be renamed to correct, descriptive names, with every caller updated and behaviour left unchanged.

In this controller, two actions build a TeamSearchQModel whose TeamHistoryList comes from _session.SearchTeamHispory(code, dictionary path). One returns OperateHistory and the other returns TeamOperateHistory. The typo in "Hispory" is the only problem. Arguments, the dictionary path and the views stay the same. The same kind of misspelling shows up in the related controllers: Serach for Search, Exit for Exist, Tea for Team, and the unclear GetTraveller1. I'm fixing all of them in one pass so the naming is consistent.

I'm renaming instead of adding correctly spelled wrappers, because aliases would keep the bad names alive. That means the service declarations probably have to change too, along with any interfaces and any other callers, which I still need to search for. Razor views or script code that call these methods by name need a look as well. Nothing should behave differently. A clean build is the main check, and a quick test of both history actions confirms they still return the same list.